When the saved league cache is corrupt or cut off partway, for example after the game was interrupted while writing it, loading the offline league fails. Instead, an unreadable cache should be treated like having no table, and the offline leaderboard should be filled with bots so offline play still works.

Right now the load path reads the cached string and hands it straight to JsonReader.Deserialize for a LeagueRoomEntryModel array. It then loops over the entries to re-sanitise names with a NameSanitizer built from the current name config. A truncated file such as one ending after an opening key probably makes the deserializer throw. A payload that parses to null would instead fail in the foreach. Either way the offline league never gets set up. Earlier in the method there is already an early return for a missing cache, and falling back to GenerateBotsForOfflineLeaderboard is the natural way to handle "no usable table".

I'll wrap the deserialize call, catch any exception, and then check the result for null. If it is null, I'll generate the bots and return before the sanitising loop, which covers both the parse failure and the null case. I won't try to recover partial entries, because a half-read table is worse than a fresh bot table. For the test, the offline-boot scenario should write a truncated LeagueCache.json into the data folder before booting against a closed port, and the game should still play offline.